Two test classes each build a wall by hand in almost the same way, and the copies have drifted. The zombie test reuses the wall's own image as the effect bar and sets no collider radius. I want wall setup shared by the tests, so every test gets the same complete wall.

Today ZombieTests and OtherTests each build a "Wall" GameObject inline. Both tag it "wall", give it an Image and a TextMeshProUGUI, add a Wall script and fill in Hp, maxHp, hpImg, hpEffectImg and hpText. They differ in small ways. The zombie test adds CircleCollider2D as a constructor type with the default radius and points hpEffectImg at the wall's own Image. The pig test sets the collider radius to 0.3 and creates a separate "Effect bar" object. The pig version is the more faithful one, so I'll make that the single definition. It goes in the shared Game base class as a protected static helper that takes hp and returns the Wall script, since that class already holds helpers like Hp and Click.

Returning the script rather than the GameObject suits both callers. The pig test uses the script directly, and the zombie test can take .gameObject. Both call sites have to switch to the helper. OtherTests then no longer needs its TMPro using, so I'll drop it. The zombie test now gets a 0.3 radius collider and a real effect bar, and its timing with Engine.Run(2.6f) probably still needs a check. The existing assertions should pin this down: the zombie test checks that the wall is destroyed, and the pig test should behave as before.